The stock analysis screen gives wrong or unstable results. If a name is typed in the search box and then a category or minimum purchase price is chosen, the grid sometimes ends up showing the unfiltered list instead of the filtered one, depending on which load finishes last. In price-edit mode, editing one price while another price cell on the row is empty does not save cleanly. After the only listed item is deleted, the stock-card and other buttons must not fail on the empty list. The grid should always reflect the last filter chosen, and these paths should be covered by tests.

GetAnalisa runs the query on a pool thread, awaits it, and then binds the result to dgBarang without checking anything. kategoriCombo_SelectedIndexChanged clears the search text, which raises its TextChanged handler and starts an unfiltered load. It then starts its own category load. The price box behaves the same way. Two loads are in flight, and whichever returns last wins. The comments on these handlers say exactly this, so the flicker back to the full list is a known race rather than a rare fluke. The existing test only waits until the category condition is true once. It passes as soon as the right load lands, even if the stale one overwrites it a moment later.

For the fix, I can cancel the earlier query or stop clearing the text from inside the filter handlers. Cancelling would mean threading a token through BarangClass.GetAnalisaStok, and I would rather not touch that. Suppressing TextChanged would need a flag around every place the text is reset. The simpler way is a counter on the form, muatTerakhir. Each GetAnalisa call takes the next number before awaiting and drops its result if a newer load has started since. Because the filter handlers start their own load after clearing the text, the filtered load is always the last one started, so it wins no matter the finish order. The handler comments need updating to say that.

The test has to catch a late overwrite, not just a moment of correctness. I plan a small helper that waits with Ui.Until, pumps messages for a second, and asserts the condition still holds. I'll first type the expected code so the list shrinks to that single item, then pick category "K" and check the list holds kode and not exp. Then I'll type exp again and set the purchase price filter, checking that every row is at or above 9876000. Typing a name before each filter is what creates the competing load, so the race is exercised both times.

In the price-edit part, I'll clear the ch2 cell on the row to DBNull before writing 2222 into ch1. I'll assert both harga_1 and harga_2 in one concatenated string, expecting "2222.00|0.00", so an empty second price is stored as zero rather than breaking the update. How the save path handles DBNull today still needs a look. It probably converts the cell value directly.

For deletion, I'll narrow the list to the one item to delete by search, select row 0, and press Delete. That leaves the grid empty. Then I'll click kartuStokBtn_Click and sfButton1_Click_1. Both probably read the current row, and on an empty grid that must not throw. Those handlers need checking and guarding if they assume a current row. The test only pins down that they return without an exception.